The ini-reading code in the n_elrilin_addrequest object does not line up with the rest of the converted project. It still reads every connection setting through the web flavour of the PowerBuilder system functions, and it declares its class inside its own namespace, while the other transaction-setup objects already sit at the top level and are moving to the core system functions. This object should follow the same convention so that it builds together with them. It must keep filling the transaction object with the same values it gets from the ini file today, both for plain and for encrypted settings.

Right now c__n_elrilin_addrequest is declared inside the Sybase.PowerBuilder.AutoGen namespace. Every read from the ini file goes through Sybase.PowerBuilder.Web.PBSystemFunctions.ProfileString. It first takes the db1 entry under Databases as the section name, with " " as the default. From that section it reads Encrypted (default "N"), then LogID, LogPass, DBMS, DataBase, ServerName and DBParm, each with a default of " ". When Encrypted is exactly "Y", LogID, LogPass and the DBParm part go through of_decrypt. The other values go straight onto c__traveller.GetCurrentApplication().sqlca.

The same settings-loading pattern exists in f_setup_transaction, f_setup_propsys_transaction and nvo_name_search. Those classes are declared at the top level and are being switched to Sybase.PowerBuilder.PBSystemFunctions.ProfileString. This object is the odd one out on both points. It probably would not build or resolve consistently once the project relies on the core system functions and not the Web ones. The namespace wrapper also puts it outside the space where its sibling classes live.

I plan to make two mechanical edits. First, every ProfileString call qualifies Sybase.PowerBuilder.PBSystemFunctions and no longer Sybase.PowerBuilder.Web.PBSystemFunctions. Second, I drop the namespace declaration and its closing brace so the class sits in the global namespace. The file section, keys and defaults stay the same. So do the "Y" comparison, the decrypt branches and the assignments to sqlca. I considered an alternative: keep the namespace and add a using alias for PBSystemFunctions. That would make this file look different from the others, so I prefer the same fully qualified call the sibling files now use. I leave the indentation alone so nothing else in the body moves. The using lines at the top, including Sybase.PowerBuilder.Web, stay as they are, because the PBGroupAttribute and base types may still need them.

The class is marked partial, and that is the main risk. Any other part of c__n_elrilin_addrequest must also drop the namespace. If it does not, the compiler treats the two parts as two separate types, and members defined in one part would vanish from the other. Any code that names the type as Sybase.PowerBuilder.AutoGen.c__n_elrilin_addrequest also needs a look. So does anything that builds it by reflection from that full name. I also need to check that nothing else in the global namespace already uses this class name.

On behaviour, I am assuming the core ProfileString returns the default when a key or section is missing, the same way the Web version did. That matters most for the db1 lookup. If db1 comes back empty and not " ", every later lookup would read a different section. The Encrypted default of "N" decides whether decryption runs at all, so it matters just as much. I still need to confirm that both variants resolve the ini path the same way, since lv_inifile is passed as-is.

A test should pin down the loaded values. Given an ini file with plain values, sqlca should receive LogID, LogPass, DBMS, Database, ServerName and DBParm exactly as written. Given Encrypted=Y, the decrypted LogID, LogPass and DBParm part should land in sqlca as before. Given a file with no Databases/db1 entry, each field should fall back to its default. A build check should confirm that all partial parts of the class still merge into one type.